The rendering code configures Direct3D texture stages with bare numbers: 1 for disabling a stage, 4 for modulate, and 196608 for the reflection-vector texture coordinate mode. Nobody reading the code can tell what these values mean without looking up the Direct3D enumerations. A comment elsewhere even has to explain that 1 is Disable and 4 is Modulate. The texture-stage setup should state its intent by name, and rendering must behave exactly as it does today.

In this file, two spots disable texture stage 1 by passing the literal 1 as the ColorOperation. The convenience overload rsCube(device, st) forwards 4 as the texture operation. The full rsCube ORs 196608 with LoadXF.TextureIndexNum for TextureCoordinateIndex. These numbers are the underlying values of TextureOperation.Disable, TextureOperation.Modulate and TextureCoordinateIndex.CameraSpaceReflectionVector. I'll cast those enum members to int. That keeps the existing int-typed SetTextureStageState calls and rsCube's int textureOp parameter unchanged. I could switch to the typed device.TextureState[st].ColorOperation property, which the same blocks already use for stage 0. But that would change call shapes and would not fit rsCube, which takes the operation as an int from callers. Casting is the smallest edit with no risk to behaviour.

The same literals appear in the other renderer: the two pairs setting stage 1 to Disable and stage 0 to Modulate, and the cube-mapping call to rsCube with 4. Those should move together so no magic numbers remain. Nearby cleanup in setup code swaps the hard-coded loop bound 3 for MaxNumberLights and the mesh array size 50 for MAX_OBJECTS. That one is worth checking: MAX_OBJECTS presumably isn't 50, so the allocation size may change. A test can't observe enum naming, so the check is that rendered output, including cube-mapped reflections, is identical before and after.